In the character controller, several locals that hold components fetched from the ball object carry generic names like `component` and `component2`. This happens in the code that creates the ball, in the code that places it in the character's hand, and in the code that resets the character. Readers have to go back to the cast to see whether a name means the launcher, the trajectory arrow or the movement rotation. The same problem shows up in other gameplay scripts. Each of these locals should have a name that says what it holds. Behaviour must not change at all.

In the ball-creation code, `DudeCharacterController` loads the ball prefab and instantiates it. It then gets a `RubberBandLaunch` into a local named `component` and a `VisualTrajectoryArrow` into one named `component2`. If each is present, it scales `maxImpulsePower` by `ballPowerMult`, and scales `arrowScale.x` and `arrowScale.y` by `arrowScaleMult`. Further down, the method that puts the ball in the hand reuses the name `component` for the `RubberBandLaunch`, this time to call `AddTarget` and set `spawnPoints[0]`. The reset method uses `component` again for a `MovementRotation` found with `GetComponentInChildren`. The same name stands for two different types across one class, and a typo between `component` and `component2` would be easy to miss.

I'll rename them after their roles: `launcher` for the `RubberBandLaunch` in both places, `trajectoryArrow` for the arrow, and `movementRotation` for the rotation component. I'm keeping each variable declared with its exact type and the same `GetComponent(typeof(...)) as T` form, because that form and its null checks are what decide the behaviour. Switching to the generic `GetComponent<T>()` could be a separate cleanup. Mixing it in here would make this rename harder to check. The null checks on the launcher and the arrow stay exactly where they are. The hand-placement code and the reset code stay unguarded, as they are now.

Nothing outside the methods uses these names, since they are all method locals, so no callers change. I'm doing the same kind of rename in the other gameplay scripts: the water collision check, the basket centering, the backyard light, the touch target array, the UFO position shifts and the VCR playback vectors. A test here is only a compile and a play-through. The ball should spawn with the scaled power and arrow size, sit in the hand, and reset as it does now.